The protocol's message type enum has been regenerated with new member names, and the network service's action-error filter still refers to the old ones, so the project no longer builds. Every action/error pair that is deliberately kept out of the problem report today must still be skipped under the new names. Examples are craft with not enough items, put block with no access, and rent chunks with not enough coins. Expected failures must not start reaching problem reports, and real problems must not be silently hidden.

SkipActionProblemReport takes a pMessage.Type and an ActionError. It walks a long chain of ifs and returns true for specific pairs, which keeps that failure out of the problem report. The pairs encode known, expected failures. Examples are CraftItemRequest with NotEnoughItems or NotEnoughIngredients, RentChunksRequest with ChunkAlreadyRented or NotEnoughCoins, and several actions with ChunkEditForbidden. Past those checks sits a catch-all for AttackIsNotAllowed that matches any action type. Because it ignores the type, it is unaffected here.

The need comes from the protocol side. The pMessage.Type members now follow an upper-case, _ACTION-suffixed scheme, such as CRAFT_ITEM_ACTION, PUT_BLOCK_ACTION and HAND_ACTION. None of the old *Request names exist anymore, so every comparison in this method fails to compile. The same rename is landing elsewhere: the tutorial service's action switch, the DI bindings keyed on ActionType names, and the game controller's check that cancels shooting. This method is one piece of that sweep.

The mechanical renames are easy, for example PutBlockRequest to PUT_BLOCK_ACTION and SetChunkTitleRequest to SET_CHUNK_TITLE_ACTION. The part that needs care is where the old name does not map to a similarly named new one. I map ThrowSnowballRequest to SHOOT_ACTION, which fits the game controller now cancelling shooting on SHOOT_ACTION. UseItemRequest becomes HAND_ACTION and HitBlockRequest becomes APPLY_ITEM_TO_BLOCK_ACTION. BuyShopItemRequest becomes PURCHASE_ACTION and KillEnemyRequest becomes HIT_ENTITY_ACTION. PrivateChestTransferItemsRequest becomes MOVE_PRIVATE_CHEST_ITEM_ACTION. UseBlockRequest becomes USE_BLOCK_ACTION and keeps its TooManyCars pairing. For each of these I want to confirm the new member really carries the same request on the wire. A wrong pick would either let an expected error through to reports or hide a genuine one. I also need to check that the error codes still pair sensibly. For example, NoSnowballPrivilege is still tied to the shoot, hand and apply-to-block actions.

I am keeping the if-chain as it is and changing only the enum references. Restructuring it into a switch or a lookup set of pairs would be tidier. But it would mix a behavioural refactor into what should be a pure rename, and make the mapping harder to review pair by pair. I also don't want compatibility aliases for the old names. They would keep two vocabularies alive while the rest of the codebase moves to the new one.

There are edge cases to keep intact. Several action types appear in more than one pair, such as CRAFT_ITEM_ACTION, PUT_BLOCK_ACTION, HAND_ACTION, APPLY_ITEM_TO_BLOCK_ACTION and RENT_CHUNKS_ACTION. Each of those must still match only its listed errors. The set of errors per action should stay exactly what it was, with nothing added or dropped. The ordering of checks doesn't matter because each returns true independently. The AttackIsNotAllowed catch-all stays last and unchanged.

A test should pin down the table itself. Every listed action/error pair under the new names should return true. A few near-misses should not be skipped, meaning the right action with a different error, or the right error with a different action. Examples are PUT_BLOCK_ACTION with WrongStack and SET_CHUNK_TITLE_ACTION with NoAccess. Those near-misses should fall through to the default. A case with AttackIsNotAllowed on an arbitrary action type should confirm the catch-all still applies.